The player's brick-throwing and wall-building code clutters every spawn with an explicit GameObject cast on the result of Instantiate. The engine's generic Instantiate already returns the same type as the prefab passed in, so these casts add nothing. They do trip redundant-cast hints in the editor and make the eight near-identical spawn lines harder to read. I'd like those spawn calls tidied so they rely on the typed return. Spawn positions, rotations and the later direction and rotation setup must stay exactly as they are for every facing.

Right now, when the throw input fires, the controller picks one of four spawn points from `facing` (0 to 3). Each one is `throwSpawn.position` pushed half a unit along the facing axis. It instantiates `thrownBrick` there with `throwSpawn.rotation` and casts the result to GameObject before storing it in `brick`. Right after, it fetches `BrickMover` from that object and calls the matching direction method, such as `case0()`. The wall path on `Fire3` works the same way. When `bricks >= costofWall`, it instantiates `Wall180` at an offset of 0.3 toward the facing side, casts the result to GameObject into the local `wall`, and then applies a rotation for facings other than 0.

The casts are only needed when Instantiate is resolved to the overload that takes and returns a plain Object. If `thrownBrick` and `Wall180` are declared as GameObject, which is probably the case given how they are used, the compiler picks the generic overload. That overload returns GameObject directly, so the casts are redundant. Before I remove them I still need to check those two field declarations. If either one is typed as Object or as some component, dropping the cast would either fail to compile or assign a different type. I also need to confirm that `brick` itself is a GameObject, like `wall` is.

I'm choosing plain removal over two other options. Swapping in `as GameObject` would keep the noise and would turn a type mismatch into a silent null. Writing `Instantiate<GameObject>` explicitly is also possible, but the inference already does that job. The four-way branches also invite collapsing into one offset lookup plus a single Instantiate call. I'm leaving that alone: it changes control flow, and it would touch the invariant the comment relies on, that `brick` is always set before the direction call because `facing` is always 0 to 3. This change stays purely about the return type.

Nothing else in the method needs to change. The offsets, the rotations, the `bricks` cost check and the follow-up `GetComponent<BrickMover>()` calls keep working on the same object. The check is a compile with no type errors, then a play-mode pass through all four facings. Each facing should throw a brick that spawns on the correct side and moves the correct direction. Each facing should also place a wall at the 0.3 offset with its existing rotation, so I can confirm the behaviour is identical.